The Facebook share code in the help-answer panel uses misleading local names. The URI of the channel link is stored in a variable called `linkCaption`, and the real caption text sits in `linkCaption2`. Anyone reading the `ShareFeed` calls could easily think the caption is being passed where the link belongs, or the other way round. I want each value named for what it is, so the share calls read correctly and are safe to maintain. Share behaviour should not change.

In the help-answer component, the share path that runs after hiding `panelShareHelp` and the logged-in path further down both build the same five values. They then call `ShareFeed` with them positionally. The channel address is a `System.Uri` held in `linkCaption`. The caption string "Game Đuổi Vần Bắt Chữ" is held in `linkCaption2`. The values reach `ShareFeed` in the right order, so nothing is broken at runtime. The trouble is that the names say the first argument is a caption when it is really the link, and the caption carries a meaningless suffix. I plan to rename the URI to `link` and the caption string to `linkCaption` in both places. The call order and the literal values stay exactly the same.

A simple local rename is enough, and I don't need to restructure or deduplicate the two identical blocks. The goal is clarity, not changing how sharing works. The share button component has the same misleading `linkCaption` URI in two places, so I'm renaming it there as well. In its `ShareFeed`, a local `linkCaption` only copies `linkName`, so I'm dropping it and passing `linkName` straight to `FB.ShareLink`. The existing comment already says that value is the content title. There is no logic to test. A check should confirm that both components still send the same link, title, description and picture to Facebook as they did before.